Starting a new game from the main menu leaves crafted power-up sets and the armour tier from the previous run in place. A fresh game should begin with no crafted sets and armour tier zero, like the other progress it already clears.

The new-game reset in TitleScreenGUI writes zero to a long list of keys, including tier1 to tier5, armSet, armHP and pup1 to pup19, and then reads them back into the static state. It never writes ArmTier or the theArr keys: theArr1 to theArr19 and P2theArr1 to P19theArr19. When it then loads PUPCraftingStore.theArr* and FlipArmour.tier from PlayerPrefs, it picks up whatever the old save held. GetFloat gives 0 only for keys that were never set or that hold 0, so any player who crafted something keeps it. The comments beside those reads state this gap outright.

I plan to zero ArmTier next to the tier keys, and zero the 361 crafted-set keys with a nested loop instead of writing each key out by hand. I need this in both reset blocks, and the now-wrong comments have to go. The main menu test should seed theArr5, P19theArr19 and ArmTier, run the reset, and assert that PUPCraftingStore.theArr5, P19theArr19 and FlipArmour.tier all come back as zero. That covers the first set, the last P-numbered set and the armour tier.